The POS code uses long fully-qualified names such as BridaVex.Shared.Services.AppSingleInstance, System.Threading.Tasks.Task and System.Windows.MessageBox in places where a shorter name would resolve. This makes the code harder to read. These references should be shortened, with no change in behaviour.

In App, the _singleInstance field is typed with the full BridaVex.Shared.Services.AppSingleInstance name. BootstrapApiInBackgroundAsync returns System.Threading.Tasks.Task, and OnExit calls BridaVex.Shared.Services.AppProcessExit.ScheduleKillAfterExit(1000). Related files have the same kind of noise: System.Math.Min in HeldCartDialog, and System.Globalization.NumberStyles and System.Windows.MessageBox in PosViewModel, sitting right next to CultureInfo, which is already unqualified. My plan is to drop the qualifiers and keep the same members and arguments, including the 1000 passed to ScheduleKillAfterExit. I am not restructuring anything.

The real risk is name resolution. Each short name has to bind to the same type as before. That needs the right using directives or global usings for BridaVex.Shared.Services, System.Threading.Tasks and System.Windows, and I still need to check that they are present. MessageBox can be ambiguous when WinForms or another library is also imported. Task can clash with an alias. If a conflict shows up, I keep the qualified form at that spot. There is no new logic to test, so a clean build is the check. After that I run the existing single-instance, exit and parsing behaviour again to confirm nothing changed.